The Aardvark communication plugin has two redundant casts: one on a zero literal passed to the SPI write call, and one on a device-list entry assigned to a port number. The casts clutter the code and may draw analyzer warnings. Remove them without changing behaviour.

In the SPI write path, the call to TotalPhase.AardvarkApi.aa_spi_write passes the input-length argument as (ushort)0. A constant zero converts implicitly to ushort, so that cast adds nothing. In the device-opening loop, availableDeviceList[i] is first tested against PortNotFree and then cast with (int) before it goes into the int port. The cast only compiles away if the list elements already convert to int implicitly. I expect they are int or a narrower type, but I need to check the declaration of availableDeviceList before dropping the cast. If the elements are uint, removing it would break the build.

This is purely a cleanup. The status < 0 check, the free-port test, and the -1 defaults for port and connectedDevice stay the same. Nothing else needs to change. No new test is needed beyond the existing ones still compiling and passing, and device enumeration and SPI writes behaving as before.